Opening a room's data sheet from the room list of the project window does not show the room requirement (RFP) fields. The sheet should open for the selected room, show the flag pages that are defined for rooms, and save any value typed into a field into rfp_data_room.

The RoomDynamicTabWindow constructor sets oRoomManager from the project and stores lAddPictures, but it never assigns oWindowCache. The tab window therefore probably has no RFP layout (flags, groups, elements, fields) to build its pages from. The two room windows, requirements and template requirements, both build on this constructor, so the field pages come out empty or missing. The project already exposes RFPWindowCache, so I will assign oWindowCache from oProject.RFPWindowCache in the constructor. That keeps the choice in one place and covers both callers. Having each subclass set the cache itself would only duplicate the same line.

I still need to check how DynamicTabWindow uses oWindowCache when it builds pages. I also need to check whether other code resets the cache after an invalidation. A test should insert an rfp_flag with one group, element and field, and create a level and a room. It should invalidate the cache and open the room list from the project window. It then selects the room, runs EditRFP, and finds the sheet among the MDI children. The test must check the sheet's room ID, fetch the flag page, type a value into the field and check that it is saved into rfp_data_room.